The Organisationsstruktur page in the Konzern documents no longer fits the current document page base. It still calls helpers and settings that belong to the older page API: the header update, the form-validity check, the checked-enabled flag, the form-field refresh, the document description and footer export, the allow-all-fields setting and the logical-parent lookup. The page should build against the current base class and use its own lifecycle for init, save, validity and result refresh, like the sibling Konzern pages being moved at the same time. Visible behaviour should stay the same wherever the current base allows it.

Today the page calls UpdateDocumentHeader and UpdateFormFields itself in InitPage. It sets ContentGrid.IsEnabled from IsCheckedEnabled and Signature.IsEnabled from IsFormularValid(). In SavePage it writes the export description and footer by hand and reads WpSettings.Settings.AllowAllFields. It finds the settings button with UIHelper.FindLogicalParent, and its constructor derives IsMandatory from SettingsHelper.AskForSignature and CanBeSigned(). These are the old page API, and the sibling pages (NachtraeglicheEreignisse, KontrollenImKonsolidierungsprozess) are moving off old page API calls too. So I port this page the same way and don't try to bring the old helpers back.

The port works like this. Init and save go through base.InitPage() and base.SavePage(). The final refresh becomes RefreshResult(). Validity is read from the IsValid property, enabled state from IsEnabled, and the parent lookup uses UIHelper.TryFindParent<Button>. I keep the early return when no button is found. The mandatory assignment goes away with SettingsHelper. The page needs two flags of its own: AllowAllFields, which replaces the settings read, and NebenRolleActive, which UpdateVisibility probably reads. Nothing sets either one, so both stay false. That means HideSignatureSetting does not run after save for now. I state that in the summary and don't hide it. A Cb_ValueChanged handler that calls UpdateVisibility is probably wired up from the page's markup, as on the sibling pages. I still need to check that and the element names.

Some edges need care. The event handlers are still attached after the first UpdateVisibility, so that first pass doesn't fire them. The comment above ContentGrid still talks about IsCheckedEnabled and should follow the new source. ResultReason_OnKeyUp only reads IsValid into a local, the same as before. A test should pin down several things. After InitPage, ContentGrid.IsEnabled must match IsEnabled. Signature.IsEnabled must track IsValid on every visibility update. SavePage must leave the settings button alone while AllowAllFields is false, must collapse it when the flag is true, and must not throw when there is no Button parent.